Several loop variables and locals in the mesh welding and ngon-handling code have names that are unclear or misleading. One is called `foo`. Another is `faceIndexBoc`. The ngon loop uses `fi`, the name used elsewhere for face indices. A reader can easily mistake an ngon index for a face index, and the meaningless names make the code harder to review. I'd like these variables renamed to say what they hold, with no change in behaviour. The same applies to similar spots in related mesh utility files.

In this file the vertex-protection loop walks the four corners of a face with a counter named `foo`. The later weld step loops over `_mesh.Ngons` with `fi`, then reads the ngon and writes it back through `SetNgon(fi, ngon)`. Nearby code uses `fi` for face indices, so this loop reads as if it walked faces. The face-to-ngon map builder iterates `FaceIndexList()` with `faceIndexBoc`, and it is unclear what that suffix is meant to convey. None of this is a bug. The names just cost the reader time.

The fix is a pure rename: `foo` becomes `i`, the ngon counter becomes `ngonIndex`, and `faceIndexBoc` becomes `faceIndex`. `ngonIndex` is already the name the face-ngon map loop uses, so the two ngon loops now match. I'm keeping the corner counter as a plain `i` because the loop is four iterations over face corners and the comment above it already explains the triangle case. I don't rename `fi` in the face loop, where it really is a face index. Every use in each loop body has to change with its counter, including the `SetNgon` call and all three `_faceNgonMap` accesses. A missed one would either fail to compile or, worse, bind to an outer variable with the same name, so I check the enclosing scopes for shadowing.

The same cleanup runs through related files, covering names like `mysInitialAddedPointsCount`, `rm`/`ro`, `mvi` and `newVertexId`. Since behaviour shouldn't change, existing tests for welding, ngon remapping and the multiply-connected-face marker (-2) should pass unchanged. That is what I'll confirm.